The generated Ebx classes pass casts like `(ushort)` and `(uint)` to `EbxFieldMetaAttribute`, and each file does it differently. These casts clutter the metadata and make reviews harder. They also tie every declaration to one exact constructor signature. Every field's attribute should use plain numeric literals with the same values, and each field must still report the same type, offset, array flag and trailing value as before.

Today the `__Id` annotation and the `VideoWallBGColor`/`VideoWallBGColor2` fields call `EbxFieldMetaAttribute` with the type code cast to ushort, the offset cast to uint and the last argument cast to ushort. Other classes are inconsistent. Some cast the offset to ushort, some cast only the first argument, some use `u`/`U` suffixes, and one even casts `FieldIndex` to `Int32`. None of these casts change a value. They only force a particular conversion, so they are noise and brittle if the constructor's parameter types are ever adjusted. I'll drop them and pass bare literals across all the affected classes.

I'm leaving the `(EbxFieldType)41` cast alone, because it probably chooses the enum-typed constructor overload rather than being a plain numeric conversion. Existing suffixes such as `25u` or `32U` can stay. The numbers must stay identical, and every literal, for example 26658, 0x60F3 or 0x4022, has to be implicitly convertible to its parameter. A test should read the attributes back through reflection and check that type, offset, base type, array flag and the last value are unchanged.